The SAML 1 assertion parsing code in the WebServices security namespace uses local variable names that do not describe what they hold. A variable called `expiration` holds the start of the validity window, `expirationMax` holds its end, and `iat` holds the authentication instant. Anyone reviewing how token lifetime and authentication time are read has to work out what each variable means. I want these values to carry names that match the SAML concepts they represent, with no change in parsing or validation behaviour, so the lifetime handling is easier to audit and maintain.

The method clears `Principal`, keeps the source element and walks the assertion's child nodes. It reads an attribute value into `expirationMax` through `Convert.ToDateTime` with the invariant culture, and a second value into `expiration`, judging by the local names `not` and `nb`. These are probably the NotOnOrAfter and NotBefore conditions. From the authentication statement it reads a value into `iat` next to the `AuthenticationMethod` attribute. After the loop it builds a `LifeTime(expiration, expirationMax)` when either value differs from its sentinel (`DateTime.MinValue` and `DateTime.MaxValue`). When `authType` is non-empty and `iat` is set, it calls `SetAuthenticated(iat, authType)` on the `SAML1Identity`, and it throws `SecurityFault` with `InvalidSecurityTokenCode` if there is no principal.

The code works, but the names mislead. `expiration` is actually the start bound of the window, which invites someone to treat it as an expiry check. `iat` reads like a JWT "issued at" claim, but it is really the authentication instant. I will rename them to `notBefore`, `notOnOrAfter` and `authInstant` so they match the SAML vocabulary and the order of the `LifeTime` arguments. I am not adding a helper or restructuring the parsing: the goal is clarity only, and a wider refactor would put behaviour at risk for little gain.

Every use is local to this method, so I only need to rename the declarations, the three assignments, the lifetime construction and the authentication block consistently. The sentinels stay the same: `notBefore` starts at `MinValue`, `notOnOrAfter` at `MaxValue` and `authInstant` at `MinValue`. The conditions keep their exact form, including the `||` that creates a lifetime when only one bound is present. The `SecurityFault` path also stays unchanged. Nothing outside the method should need to change, though I will search for any stale comments that mention the old names.

A test should confirm the behaviour does not change. With an assertion that has both conditions, the resulting lifetime should have the same start and end as before. With only one condition, a lifetime should still be created with the other bound at its sentinel. With an authentication statement, the identity should be authenticated with the given instant and method. With a method but no principal, the same fault code should be raised.